Many coroutines in MainMenuView end with a trailing `yield break;` as their very last statement. Examples are the LAN host polling, the waits for the Steam and Game Center handshakes, and the level-select preparation routines. The statement is redundant because a C# iterator stops on its own when it reaches its end. It adds noise and can mislead readers into thinking the exit is deliberate or needed. I want these coroutines cleaned up so they read as ordinary code, with no change in behaviour for LAN, Steam or Game Center multiplayer flows in the main menu.

In MainMenuView, a number of IEnumerator methods end with a bare `yield break;` after their last real statement. Among them are PollHostList, AnimateSearchingForHostMessage, PrepareToEnterLevelSelectSTEAM, WaitToReceiveLevelsSteamCR, WaitToEnterInMainMenuSteamCR, WaitToShowLevelSelectGC, WaitToShowLevelSelectSteamCR and WaitToEnterInMainMenuCR. In each case the `yield break;` is the final statement before the method's closing brace. Falling off the end of an iterator already completes it, so the statement does nothing at runtime. It only makes readers pause and wonder whether an early exit was intended.

I need to check that removing it never changes what the compiler accepts. A method returning IEnumerator is an iterator only if its body contains at least one `yield`. If a method's only yield were this trailing `yield break`, removing it would turn the method into a normal method. That method would then fail to compile for lacking a return value. For the methods I touch, other yields remain in the body. These include `yield return new WaitForSeconds(0.2f)` or `0.5f` inside the polling loops, and `yield return base.StartCoroutine(this.WaitToShowLevelSelectGC())` in the Game Center prepare routine. The first coroutine, the one that calls StartAnnounceBroadCasting and OnServerCreated, and the one that restarts PrepareToEnterLevelSelectGC need a closer look. Their visible tails have no other yield, so I have to confirm earlier parts of those bodies contain a `yield return`. The compiler will tell me immediately if any of them does not, and in that case the `yield break` must stay.

Another way to do this would be to rewrite the wait loops with WaitUntil, or to merge the near-identical Steam and Game Center wait coroutines. That is a larger refactor with real behavioural risk around timing and message resend cadence. I am keeping this purely cosmetic. Loop conditions, delays and the messages sent stay exactly as they are. That includes "EnteredMainMenuSTEAM", "ShowLevelSelectGC", "ShowLevelSelectSTEAM" and "EnteredMainMenuGC".

Edge cases come down to control flow. Where `yield break` follows the end of a while loop, the coroutine currently ends right after the loop exits, and it will still end right there. In PollHostList the last statements clear hostInfoMessagesReceived, stop the broadcast and hide the status text, and the coroutine then ends the same way. In PrepareToEnterLevelSelectSTEAM, resetting inPrepareToEnterLevelSelectSTEAM to false is still the last thing executed. I have to make sure I remove only the trailing occurrences. Any `yield break` inside a branch as a genuine early return must be left alone.

Nothing else should need to change. The methods' signatures, the coroutine names started by string (such as "PrepareToEnterLevelSelectGC" via StopCoroutine and StartCoroutine), and callers are untouched. This is a partial class, so other parts may have similar trailing statements. Those probably deserve the same treatment later, but I am not assuming anything about them here.

For verification, a clean compile is the main check, because it proves every edited method is still an iterator. Beyond that, I would run the main-menu multiplayer flows. LAN hosting and searching should still show and then hide the status message. The Steam and Game Center handshakes should still resend their messages every 0.2 seconds until acknowledged and then proceed to level select. Any tests should confirm each coroutine still completes, rather than hanging or ending early, once its wait condition clears.